Two menu button bugs need fixing. Holding a press on the steering toggle flips it every frame, so where it lands is random; it should flip exactly once, on release. The game-link and rate-us buttons have the same fire-while-held problem. Also, when menu music is turned off, other buttons such as Play wrongly switch to the music button's "click" image; only the music button should change.

The steering, game-link and rate-us branches all test Input.GetMouseButton(0) together with HitTest. That is true on every frame the button is held. For SteeringAndButtonButton this means the DefaultTexture comparison flips the texture back and forth each frame, and the state after a press depends on how many frames it lasted. For GameLinkButton and RateUsButton, the action probably fires repeatedly during one press. Switching to Input.GetMouseButtonUp(0) makes each press count once, on release, while the pointer is still over the button. GetMouseButtonDown would also fire once, but release matches normal button behaviour and lets a user slide off to cancel.

The music-off else branch sets this object's texture to ClickTexture without checking which kind of button it is. That branch probably runs on every MenuButtons instance, so Play and other buttons pick up the wrong image. Stopping the AudioSource there can stay as it is, but the texture swap should only happen when MenuMusicOnOffButton is set. The tests should hold the steering button over two frames, release it, and check that it flipped only once. They should also check that Play keeps its "Play" texture after the music is turned off, while MenuMusic still shows "Click".